The hydraulic check between consecutive closing sections mishandles sections that have no wetted contour. The "no result" value from SezioneCotornobagnatoYmin is never recognised, so the huge placeholder is used as the minimum bed level instead of the section's bounding-box minimum. Separately, cutting the wetted area at a trial water level can produce a false bank at the origin, because it works on the raw stored points and not on the prepared copy the checks use. Both faults distort computed levels and areas, and both need fixing.

Right now YminC and YminV take the result of SezioneCotornobagnatoYmin and are compared to the literal 1.0E+30. They are Singles, so the sentinel is stored rounded to single precision. The comparison is against a Double literal, so it never matches, and the fallback to .Box.Min.Y never runs. The placeholder then goes into the downstream computation as if it were a real bed level. I could widen the variables to Double or switch to a "greater than some large threshold" test. But changing the type changes every later use of YminC and YminV, and a threshold invents a cutoff nobody defined. Comparing against CSng(1.0E+30) keeps the exact sentinel semantics and matches the precision the value is held in. I'll apply the same fix to both the upstream and downstream sections, and say in the comment why the cast is there.

In the wetted-area routine, ToGenerateSecion gets .Coordinate directly. Entry 0 of that array is unused and stays at the origin, so the cut treats it as a point and adds a false bank. The checks higher up already pass CoordinateTemp(.Coordinate), so I'll use the same copy here. That keeps the two paths consistent rather than special-casing index 0 inside the cutter. It's probably worth a look for other direct uses of .Coordinate.

Tests should cover two things. A section with no wetted contour must fall back to its box minimum. And a section cut at some distY must have an area and centroid from Gauss that don't include the origin.